The game manager's public members have placeholder names that say nothing about what they hold. LevelManager_0 and Player_0 are examples. The static Android handles have names like androidJavaObject_0, and the pending scene name lives in String_0. The level tests, and every other caller, have to be read closely to work out what these are. I want the manager's members to carry names that describe them, and I want every caller, tests included, to use those names. The level tests should still build and check exactly what they check now.

The GameManger singleton exposes its level manager as LevelManager_0 and its player as Player_0. It also has a string property, String_0, that the scene-return code sets to "Main" just before it loads the "Empty" scene. The two static Android fields are named androidJavaObject_0 and androidJavaClass_0. The notification, billing, market and feature-view methods call into the first of those fields. None of these names tells a reader what the value is, and the level test suite is full of lines like GameManger.Instance.LevelManager_0.LeftTime. The behaviour is fine. The problem is only readability.

I'm renaming these members for their role. LevelManager_0 becomes LevelManager and Player_0 becomes Player, since each simply returns that object. String_0 becomes NextSceneName, because it holds the scene to move to after the "Empty" loading scene. androidJavaObject_0 becomes currentActivity, since it is the object the native calls go to. androidJavaClass_0 becomes unityPlayerClass. A property named LevelManager has the same name as its type. Inside GameManger, code like LevelManager.LevelState.Won then sits right beside LevelManager.CurrentLeveState. C# resolves this "Color Color" case, where an identifier can mean either a member or a type. Member access on the instance still works, and nested-type access like LevelManager.LevelState still goes to the type. The same holds in the tests, where LevelManager.LevelState.Lost is compared with GameManger.Instance.LevelManager.CurrentLeveState. I could have chosen a name like CurrentLevelManager to avoid the overlap. The plain names read better at every call site, so I'll accept the overlap.

This is a rename across the whole project, so every reference has to move together or the build breaks. That covers GameManger itself, PlayerCamera, the level test classes, and probably more gameplay and UI code that still needs a search. In PlayerCamera, the car-offset check and EndShowCase go through LevelManager_0, and the last-show start goes through Player_0. In the tests, PlayerDataManager.float_6 is used as the stun duration, and it gets a matching descriptive name, StunSeconds, in its own class. Any field named bool_0 or LevelData_0 that I don't rename stays as it is for now, so callers of those keep compiling unchanged. I am not changing what any getter returns or any logic path. The guards that skip the native calls when currentActivity is null keep the same shape.

One edge case is reflection or string-based lookup of these member names, for example from the native side, message senders or serialized data. Public static fields could be looked up that way. A project-wide search for the old names as strings is worth doing before I finish. The Java side reaches Unity through its own objects, not through these C# field names, but I still need to confirm that.

No test needs to change its assertions. The tests should still check the same things with the same values: the idle weapon state at start, 58 seconds left, MaxKills counts, the Lost and Won level states, the "Tutorial1" and "Tutorial2" level names after a restart or next, and the stun lasting about StunSeconds times 1.2 plus one second. The level-test suites compiling and passing unchanged in meaning is the check that the rename preserved behaviour.

What a reviewer should pin down is that the old names are gone everywhere. A leftover reference won't compile, so the build itself enforces most of this. The string-based uses are the part worth checking by hand.